Two menu behaviours lack test coverage. After recruiting a unit in the tavern, the tavern's coin label may not show the new balance. Switching to the SD atlas may give the main menu sprite's atlas an unwanted replacement. Both need to be pinned down so they do not regress unnoticed.

The recruit test already confirms the purchase, then checks that MenuScene.Coins() drops to 200 and that the knight is marked owned. It never checks the coin balance the player sees. I want it also to assert that tavern.coinsLabel.text reads "200", so a stale label fails the test even when the stored balance is right. The label is probably refreshed by different code from the balance update, so checking only the model is not enough.

The atlas test ends after checking the collider rigidbodies. I want to add a sprite named "Main Menu" that uses the atlas loaded from NGUIAtlasManager.MAIN_MENU_640. Then I send GetUISpriteReferences to the manager so it picks the sprite up, and send ChangeToSDAtlas. The test should assert that menu.atlas.replacement is still null, meaning the SD switch leaves the main menu atlas alone. Sending messages matches how the manager is driven elsewhere, and it avoids exposing those methods only for tests. Whether the manager actually skips this atlas still needs a look when I run it.